The validation severity levels are hard to read. "Error", "Blocking" and "Critical" sit side by side, and none of them says what it actually stops. Someone writing a new rule, such as one on the DMS Xtran analog output, has to guess which level to pick. Someone reading a result cannot tell whether the configuration can still be saved or only cannot be activated. I want the levels named after what they prevent: saving the configuration, or activating it. Every existing rule should keep its current effect under the new naming.

In this class, every rule runs at the Blocking level. The OutputId checks cover two things: the id must be unique among the active analog outputs of the module, and it must be one of the allowed OutputIds. The switch on the output type requires whichever input matches the type, DcInput for Dc or AcInput for Ac, to be non-null and to point at an existing signal. The switch on OutputScalingMode depends on the mode. For SensitivityOffset, the sensitivity value, its physical unit and the offset must be non-null, and the sensitivity converted to its reference unit must be greater than zero. For MinimumMaximum, Minimum and Maximum must be non-null and Maximum must be greater than Minimum. None of this logic changes. Only the severity name attached to each rule changes.

The underlying problem is the vocabulary. Blocking and Error do not say which operation they stop, and the neighbouring files show Critical in use too. The plan is to name the levels by consequence: a saving-level error for what used to be Blocking, and an activation-level error for what used to be Error. The enum definition itself probably gets renamed in a file I still need to check. After that, every call site has to follow, or the build breaks.

For this file, the mapping is mechanical: Blocking becomes the saving-level error. I am not using the activation level here, even though it might look tempting for some of these rules. A missing input or an inverted Minimum/Maximum range arguably only matters at activation. But deciding that would quietly change behaviour, and this work is meant to preserve semantics. The Maximum-greater-than-Minimum rule in particular keeps the divisor in ResultingSensitivityElectricalValue positive, so it should stay at the strictest level it had. The comment saying a sensitivity of zero or below "is blocking" still reads correctly in plain English, but I may reword it so it doesn't echo the old level name.

Elsewhere, the same rename has to happen consistently. The Xtran dynamic input channel, the Xmx dynamic input channel rules, HydroPoleGapGroup and the waveform attribute validations move from Error to the activation level. The FullDisplayRange attribute moves from Blocking to the saving level. The Xmc processing block's custom user id moves from Critical to the saving level, and its comment still says "critical level", which I should update. CoreManager currently emits server messages for Error or Blocking. It must check the two new levels, otherwise validation failures would silently stop being reported. Other files use these levels as well, and I will grep for any remaining reference to the old names.

There are a few edge cases. The Dc/Ac switch deliberately leaves the non-matching input unvalidated, and that must stay true. The uniqueness rule only considers outputs where IsActive holds, so an inactive duplicate must not produce a result. Any code that ranks levels numerically, for example "worse than warning", needs a look, because if the enum values were reordered, comparisons could flip.

Tests should pin the level, not just the presence of a result. I would cover these cases: a duplicate OutputId among active outputs, an out-of-range OutputId, a null DcInput in Dc mode, a null AcInput in Ac mode, a zero sensitivity, and Maximum equal to Minimum. Each should yield exactly a saving-level result. A Dc output with a null AcInput should produce no result for that property. A CoreManager test should confirm that both the saving and activation levels still produce messages.